Reading a datapoint's tags upwards through the name service currently returns nothing. The request just completes empty. For a datapoint, callers need its CNS node and each node above it, with the tags of the datapoint linked there, limited to the tag keys asked for. This should also be reachable as `pvss-cns <project> tagsup <dp> [key...]`.

Today `ProcessTagCnsUpwards` only calls `replyWhenDone(false)`, so no node or tag ever comes back. I will route it to a new engine method that does the work. For each requested datapoint it finds the CNS path linked to it. If there are several, it takes the first in ordinal order. It then walks up one `/` segment at a time to the top. At each level it records a `CnsTreeNode` with the linked datapoint, if any. When a datapoint is linked, it gathers `dp.Tags.*` values into a dictionary keyed by the part after `.Tags.`, formatted with the invariant culture. Nodes with no linked datapoint carry null tags. A datapoint with no CNS link gives an empty walk. Each request continues separately through `contIDpReadTagCnsUpwards`.

I still need to check whether the requested keys in `m_Keys` are applied in that continuation or in how the reply is formatted. Nothing in my loop filters them.

The test adds a "Plant/Hall A" node linked to HallA, which has Owner and Location tags. It asks about Pump1 with only the Location key. It should show Pump1's own Location on the bottom node and HallA's Location=North on the parent. It should also show that Owner never appears.